An area type in the settings can't be built in one step from its code, description, read-only flag, visibility and group, so its group name isn't filled in up front. The lists that group and sort types also have no ready key or display name. Setting up types and their grouping should be one simple step.

Today AutoAreaType has a constructor that runs a license validation, and its fields (_code, _codeDescription, _isReadOnly, _isVisible, _isAutoUpdate, _group) are set one at a time elsewhere. SetGroupName derives the group's name, and GroupIndex holds the group's place in the order. I want a constructor taking code, description, read-only, visible and group. It sets the fields, turns auto-update on so the type's table column follows the settings until the user marks it manual, and calls SetGroupName(group) so GroupName and GroupIndex are never left empty. An overload without isVisible defaults to visible, which is probably the common case.

For grouping and sorting I'm adding a GroupKey made of GroupIndex, a dot and a space, then GroupName. This keeps groups in their intended order rather than alphabetical. Indexes of 10 or more will still sort wrongly as strings, which needs a look. CodeGroupName aliases GroupKey and Name aliases CodeDescription for list bindings. Similar convenience constructors are coming for RevitElement, VirtualTableCellModel and FirstPageTableData. A test should check that GroupKey matches what SetGroupName sets and that the short overload leaves the type visible and auto-updating.